The MainWindow code is hard to read. It has leftover noise such as a vague local called "text" for the empty-folder helper path and an explicit generic argument on a LINQ call. These make the code harder to maintain. It should read cleanly and keep exactly the same behaviour.

In this part of MainWindow, the early-return guard checks whether the app-data folder exists and has subfolders. It calls Any with an explicit string type argument that the compiler can already infer. The handler for the remove-empty-folder button builds the helper's path next to the executing assembly and stores it in a local named "text". It then checks File.Exists on that path and launches it through LaunchProcess.LaunchFile without quoting. The name "text" says nothing about what the value is, so I rename it cleanerPath. I also drop the redundant type argument. These are pure readability edits, and the conditions and calls stay as they are.

This is part of a wider cleanup across the MainWindow partials. Other locals there get clearer names too, such as pathPointer, transaction and folder, and the redundant connector interfaces come off the class declaration. Nothing observable should change: the empty-folder launch and the early return behave the same, so the existing behaviour is what a test should confirm. I still need to check that every use of the old names is updated.